The object pool's GetObject and ReleaseAllHeldObjects use a generic local name, `obj`, for the objects they handle. The sibling child helpers have the same problem with a one-letter `t`. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

GetObject takes the last entry from `_free` if there is one and otherwise instantiates the prefab under the pool's transform. It then activates the object, adds it to `_held` and returns it. ReleaseAllHeldObjects skips destroyed entries, deactivates each live one, reparents it under the pool and moves it to `_free`, then clears `_held`. Both methods call the local `obj`, which says nothing about the object's role. I'll use `pooled` for the object being handed out and `held` for the loop variable over `_held`. That keeps the two cases apart, and no rename shadows a field.

This is a pure rename. The null check, the reparenting and the last-in-first-out reuse order must all stay unchanged. Nothing outside these methods refers to the locals, so no callers need updating. In the helpers, `t` becomes `parentTransform`, and the reverse-order destroy loop keeps working the same way. Existing pool tests should still pass: reuse after release, skipping destroyed objects, and `_held` being empty afterwards.